Saving runs on a background worker thread, and that thread reads the live map to turn it into text while the game keeps changing it. A save can therefore capture a map that is halfway through an update, and the file ends up inconsistent. The saved text should reflect the map exactly as it was at the moment Save was called.

Right now Save only takes LockObject, records the map and file name, and sets IsSaving. The AsyncSaving loop wakes up later and, still under LockObject, calls WriteMapToTextBuilder(Map) before it opens the FileStream and writes the binary save. The existing comment already admits the flaw: the lock guards the worker against Save, but nothing stops the game thread from changing the map while the worker walks it. I could try locking the game's map mutations instead, but that would touch every update path. The simpler fix is to serialize on the calling thread. Inside Save, under the same lock, I call WriteMapToTextBuilder(map) before setting the pending state. The worker then only writes whatever TextBuilder holds.

Because Save already blocks on LockObject while a write is running, the worker cannot be reading TextBuilder while Save overwrites it. If a second Save arrives before the thread wakes, it replaces TextBuilder along with Map and SaveFileName, so only the latest snapshot gets written. The cost is that serialization now runs on the caller's thread. I need to update the doc comments on both methods. A test should change the map right after Save returns and check that the saved file still matches the earlier state.